The Archicad installer shortcut code carries a constant named UninstallShortcutName1. It sits beside its siblings InstallShortcutName and the two AUMID constants, none of which has a numeric suffix. The stray "1" suggests there is a second uninstall name somewhere, which confuses anyone reading or extending the shortcut setup. Please give this constant a name that matches the others, so the install and uninstall shortcut constants read as a consistent pair. The shortcut text and behaviour must stay exactly as they are today.

The class defines a private const UninstallShortcutName1 with the value "Uninstall galteNix Archicad AddIn". It is paired with InstallShortcutName and the AUMID constants ArchicadAddInInstallAumid and ArchicadAddInUninstallAumid. The setup method passes it to ShortcutCreator.CreateShortcut together with the "-u" argument for ArchicadPluginInstaller.exe. The cleanup path, the one commented "Clean up shortcuts before uninstall", passes it to ShortcutCreator.DeleteShortcut. Nothing here explains the "1". It looks like a leftover name rather than a deliberate choice, and it implies a sibling constant that does not exist in this class.

I am renaming it to UninstallShortcutName, which mirrors InstallShortcutName. The only other option would be to inline the string at the two call sites. That would bring back the risk of the create and delete calls drifting apart, and a single constant is exactly what keeps them in sync. The constant is private, so every reference is in this class: its declaration, the CreateShortcut call and the DeleteShortcut call. All three have to change together. Beyond that, I will still do a quick project-wide search for the old identifier in case something else uses it.

The string value stays identical. This matters because DeleteShortcut presumably finds the existing Start Menu entry by name. If the value changed, shortcuts already installed under the old name would be orphaned on uninstall. The AUMID stays the same as well. A test, if there is one, should check that the uninstall shortcut is still created and deleted under the same name, "Uninstall galteNix Archicad AddIn". Otherwise this is a compile-level rename with no change in behaviour.